The animated background ignores several options in its animation settings. Nodes pass through one another instead of keeping apart by the collision settings. Nodes that scroll out of bounds vanish in a single frame instead of fading out over the configured fade-out time. The fireworks option does nothing: no rockets rise, burst or leave trails. Themes that rely on these options look wrong or flat. The control should honour all three, and it should start cleanly whenever the animation settings are replaced.

Right now each update moves the nodes, ages them, and then drops every node for which IsOutside is true. Fade only handles fade-in: it scales node.Age against FadeIn. Nodes never interact, so two can sit on top of each other. Draw composes the background and the nodes and nothing else. The collision, fade-out and fireworks values in the settings are probably already there, but nothing here reads them. So the work is to add behaviour to this control that it does not have.

For collisions I want a simple position-based solver rather than anything clever. I check every pair of nodes CollisionIterations times. When the overlap, measured edge to edge plus CollisionPadding, is above CollisionSlopPx, I push both nodes apart along the normal by a share of the excess. That share is CollisionPositionCorrection, capped at CollisionMaxCorrectionPx, and each node takes half. The velocity response covers the spring, the damping of closing speed and the tangential friction. It must run once per frame, not once per pass, or stronger iteration settings would also make the spring stronger. I pass seconds only on pass zero and zero after that. A spatial grid would scale better, but node counts are small and a pairwise loop is easy to reason about. When two nodes sit exactly on top of each other, the distance is zero, so I fall back to UnitX as the normal rather than divide by zero.

For fade-out, a node that goes out of bounds is marked with the age at which it left, and it is removed only once FadeOut milliseconds have passed since then. Fade takes the minimum of the fade-in and fade-out factors. Comparing a node's age minus a null LeftAt gives false, so nodes still inside are never removed. When FadeOut is zero or less, a node is removed on the same frame it is marked, which matches today's behaviour.

Fireworks need state that persists across frames: a list of rockets, a list of particles, and a launch timer. The tuning values are per frame at 60 frames a second, so I convert elapsed seconds to frames. Gravity and movement scale linearly. Resistance and shrink scale through Math.Pow, so a slow frame does not change the curve. A rocket bursts when its vertical velocity stops being negative, which is the top of its climb. Particles go once they shrink below a minimum size. If they exceed FireworksMaxParticles, the oldest are cut first, with the cap clamped at zero. An empty colour list falls back to white, and a negative extra-particle count is clamped.

Trails are why I draw fireworks to an offscreen render target rather than straight to the session. Each frame a DestinationOut fill erases a share of the layer, set by FireworksFadeFillAlpha, before the sparks are drawn again. The layer is then drawn over the composed image at FireworksOpacity. The layer is rebuilt when the device or the size changes, and drawing is skipped at zero size. Replacing the settings must clear the rockets, the particles and the launch timer, and dispose the layer, just as nodes and the spawn timer are reset now. The layer is disposed inside the same lock.

For tests, I would check the following. Two overlapping nodes end up about padding apart after enough passes, and the spring does not scale with the iteration count. A node that left the bounds fades linearly and disappears after FadeOut, or at once when FadeOut is zero. A rocket bursts exactly when its vertical velocity reaches zero, with a particle count inside the configured range. The particle cap drops the oldest. Changing the settings clears all fireworks state.